Several test classes each carry their own private copy of the same "wait until the player has arrived in a zone" check. The copies can drift apart, and every new test needs yet another one. The check should live once in the shared test host so that all tests use the same definition.

Three test classes each define a private ArrivedIn(zone, iMax). It calls host.FramesUntil with a predicate that stops early when GameHost.Fatal reports an error, or when the state master is InGame, the zoning helper's iZoningStateProgress is 0, and the current level's enZone matches. It then requires that Fatal(host.Game) is null. The copies are identical and depend only on the host, so the check belongs on the host class. That class already exposes FramesUntil, Fatal and Game, so the body can drop the host. and GameHost. prefixes.

A base test class or an extension method would also work. The host already carries similar helpers that combine a wait with a final Fatal check, so I'm adding the method there as a public member. The predicate keeps its exact precedence: the Fatal clause is an || against the whole && chain, so a fatal error ends the wait early, and the trailing null check turns that into false. Every caller in those classes has to switch to host.ArrivedIn. The existing arena, challenge and town tests already exercise this, so their behaviour should be unchanged.